Several method names in the vacations and employees modules are misspelled. "CreateMasiveAsync" and "UpdateFirtsAccessPasswordAsync" are two of them, and there are some misspelled locals too. These typos make the code harder to search and read and look sloppy in the public interfaces. They should be spelled correctly everywhere, and behaviour must not change.

The vacation request service interface declares CreateMasiveAsync, and both vacation controllers call it. Each controller also names its own action CreateMasive. In the employee path, UpdateFirtsAccessPasswordAsync calls a repository method spelled UpdateFisrtAccessPassword. That misspelled name also appears as a string in the repository's error log. The service body adds its own noise with _dateNow and _emmployeeById. These are locals, so the underscore prefix suggests fields when they are not.

I'll rename them to CreateMassiveAsync, CreateMassive, UpdateFirstAccessPasswordAsync, UpdateFirstAccessPassword, dateNow and employeeById. Each rename has to land on the interface, the implementation and every call site together, or the build breaks. The sensible path is a straight rename with no compatibility shims: the compiler flags every caller it can see. Reflection, mocks or tests that reference the old names still need a look. The routes stay [HttpPost("massive")], so the HTTP contract holds. The logged procedure name changes, which matters only to anyone grepping logs. The existing tests just need to compile and pass unchanged.